The session code saves the stored "SessionCredentialsType" config value using a SessionType enum (UserName, DriverPin, None). The violations code reads that same value and compares it against a different enum (SessionCredentialType.DRIVER). Writer and reader should share one credentials-type enum in the Session namespace. Otherwise a driver session might not be recognised when deciding whether a towable violation can be updated.

Right now, saving session credentials writes an integer under "SessionCredentialsType" taken from SessionType. That is UserName for UserSessionCredentials, DriverPin for DriverSessionCredentials, and None otherwise. It also clears or sets DriverNumber and TruckNumber. Elsewhere, the violation update check compares that same integer with Convert.ToInt32(SessionCredentialType.DRIVER). Both sides only agree if two separate enums happen to share numeric values. That is fragile, and it probably relies on a type from a namespace we're dropping. I'll make the session side write SessionCredentialsType.User, .Driver and .Unknown. The violations code will compare against Session.SessionCredentialsType.Driver, so one definition serves both ends.

The main edge case is values already saved on devices. If the new enum's numbers differ from the old SessionType numbers, an existing driver session could read back as something else until credentials are saved again. I still need to check the numbering and any other readers of this key. A test should save DriverSessionCredentials and confirm that the violation check treats a towable violation as updatable. It should also confirm that user and unknown credentials do not.